The web step tests cover each step family on its right page and the shared failure branches. They never cover an element definition whose attribute value mode is Context, so a step may not pick up the element the earlier step used. Nothing catches that today. A test should show that such a run succeeds.

Today the web test class checks that each family file ends in the "Succeded" state, and it checks the failure branches against the fixture's single runner batch. That batch holds the example test files plus ElementMissing, WrongPage and WrongMessageType from Data/Web. None of those files has a step that takes its element definition from the context. So the Context attribute value mode is never exercised, and it can break without any test failing.

I'll add a small test file, ContextElement.xoml, to Data/Web. In it a later step reads its element from the context, and the run only succeeds if that element is the earlier step's. I'll put the file in the fixture's file list, which means the fixture summary should now just say "the files of Data/Web". Then a fact asserts the run state is "Succeded". Reusing the shared batch keeps to one runner run rather than starting a separate one. The file itself needs care. It must really depend on the earlier step's element, so that a wrong element fails the run instead of passing by chance.